Combo boxes across the entity and document classes are filled through a helper called ComboBinder.A. That name says nothing about what it does, so the call sites are hard to read and hard to search. Every combo-box fill should go through a clearly named binding helper in the business layer, and the bound lists and arguments should stay as they are today.

Each class that fills a combo box calls ComboBinder.A. Some calls pass a value member, a display member, a list, a null-entry string and a number. Others leave out the string and pass only the number. In the database-list class there are two such calls: one binds the cached DataBases list, and one binds a freshly mapped List<DatabaseInfo> built from the SQL query. The single-letter name hides the intent, and the same calls appear in many files. I will point every call site at App.Business.ComboBoxBinder.BindEnumerable, written fully qualified so no new using directive is needed. The argument lists stay exactly as they are, including explicit generic arguments like <TaxRate> and <CodeEntry>.

The new method probably needs overloads matching both argument shapes, with and without the string. I still need to check that each call resolves to the overload that behaves like the old one. Other files also use ComboBinder.A and must be moved in the same pass. A test should check that the bound DataSource, ValueMember and DisplayMember, and any blank entry, match the old behaviour.